Across the project, local variables are often created with a throwaway object or value that is overwritten before anyone reads it. Examples are readers built with `new` and then replaced by a query result, and records built and then refilled in a loop. This makes the code noisier and allocates objects for nothing. The wanted outcome is that each local is declared where it is first assigned, and behaviour stays unchanged.

In this file, several locals are initialised and then immediately overwritten. `dt` is set to a `new COLUMN_DATA_TYPE()` before the loop over `SystemValue.TYPE_DATA`. `ary` is a `new ArrayList()` that `ntXml.ReadXML()` replaces at once. `xd` starts as a `new NtXML.XML_DATA()`. `ntDr` is a `new NtDataReader()` that `ntdb.GetTableNameList()` then replaces. None of these first values is ever read. For `ary` and `ntDr`, I fold the assignment into the declaration. For `dt` and `xd`, I leave a bare declaration, because they are assigned later inside loops.

The one risk is definite assignment. The compiler will reject any read of `dt` or `xd` on a path that does not assign them first. If it builds, no path ever depended on the default instance. `COLUMN_DATA_TYPE` and `XML_DATA` might be structs, so I should check that every field is written before the value is used. Otherwise the compiler will complain, and I need to know that rather than paper over it.

The same cleanup goes through the other files, covering the reader locals, `intIndex` in the data reader, and the unused `NtString`. Nothing observable should change. A check is enough: it should confirm that the startup list is rebuilt from the saved XML in the same order, and that the table-name list still fills from `GetTableNameList`.